Cloning an EquipmentCollNoTarget leaves the clone and the original sharing one multi-design inverter list, so changing the clone's multi-design inverters silently changes the original's too. A clone should own an independent copy of that list.

Right now Clone calls MemberwiseClone and then DeepCopy, which rebuilds the panel and inverter templates but leaves _multiDesignInverters pointing at the source's list. The MultiDesignInverters setter clears and refills the existing list in place, so assigning to the clone's property wipes and rewrites the original's list as well. That is the bug. The in-place setter is meant to keep external holders of the list in sync, so I don't want to change the setter to swap in a new list.

My fix is to give the clone its own list in DeepCopy by constructing a new List<Guid> from the source's contents. For that, the field in the base class can no longer be readonly, so I drop the modifier and update the comments in both places. The Guids are value types, so a shallow copy of the elements is enough. A test should clone an instance, set or modify the clone's MultiDesignInverters, and check that the original's list keeps its old contents and is not the same reference.